In the headless menu scene, the Play button currently opens the skip-wave window, so starting a game means clicking Play and then Confirm. Play should start the game directly, as the real menu does. Skipping waves should move to its own SkipWaves button. That keeps the menu flow and the tests that drive it honest.

Right now Menu() wires the "Play" button to a lambda that activates the SkipWaveWindow. Every test that wants to start playing has to click Play and then Confirm, which runs the skip window's confirm path even when nothing is being skipped. That hides what the real Play action does. I'll capture the DemoUIMenu that Add<DemoUIMenu>("Menu") returns and bind "Play" to menu.PlayButton. Presumably that picks between the tutorial and the game based on wasTutorialShown. I'll add a separate "SkipWaves" button that opens the window, and I'll update the scene comment to match.

The tests need to follow the new flow. StartGame, the tutorial tests and the queue test drop the Confirm click. The skip-window tests click SkipWaves instead. The first-play test should check that Play alone leads to scene 3 the first time and scene 2 afterwards. It sets diamonds to 2 first, probably to show that Play doesn't depend on the diamond cost. The clamp test should pin the window contents from WaveCounter through Confirm, including WaveCounter: 1, DiamondCost: 3 and a disabled Confirm, when SkipWaves is opened with too few diamonds.